The grid pane crashes with a null reference when the active controller is not a CommonController. This happens both when it displays the board grid and when it stores the grid value. When no such controller is active, the pane should simply do nothing.

DisplayGrid casts CadFramework.CurrentController to CommonController with `as` and then reads controller.CurrentUnits right away. Its doc comment says it assumes the cast succeeds. The second method, around line 392, reads the grid value from the text box and does the same thing. So whenever another kind of controller is current, or none at all, the `as` yields null and the units access throws. There are no units to convert with and no board to write to, so returning early is the honest behaviour. A fallback to some default unit would write a grid the user never asked for.

I'll add a null check right after the cast in both places and update the DisplayGrid summary so it no longer claims the assumption. Callers of these methods probably need a look to confirm they don't rely on side effects that now get skipped. A test should set a non-CommonController as current and check that both methods return without throwing or changing the stored grid.